The map's loiter point, start point and temporary point info classes still create and expose the old line model type. The map view and the rest of the mission code now work with a different shared route line model, so these three classes no longer fit with the line list the map holds and probably stop the map library from building. All three should use the same route line model as everything else, keeping their current initial values.

Today LoiterPointInfo, StartPointInfo and TemporaryPointInfo each new up a UAV.Models.Line in their constructors and expose it through the LoiterPointLine, StartLine and TemporaryPointLine properties. LoiterPointInfo also sets the line's radius to 100 and copies the map centre latitude into lat as a string. MapControl, though, keeps its LineList as an ObservableCollection of ModelsM.Line, and the new tests build and copy ModelsM.Line directly. Any code that takes one of these point lines and puts it into that list, or passes it to mission code, will hit a type mismatch. The real need is that a single line type runs through the whole map.

The obvious fix is to point the three properties and constructors at ModelsM.Line. The other choice is to keep UAV.Models.Line and convert between the two wherever the lists meet. That would leave two parallel models with property-change behaviour that could drift apart, and every later edit would have to keep them in step. Retargeting the type is smaller and keeps one source of truth.

I still need to check the backing fields loiterPointLine, startLine and temporaryPointLine. Their declared types have to change too, or the assignments will not compile. Every member these classes touch on the line also has to exist on ModelsM.Line with the same name and type. That includes radius, lat and whatever the start and temporary constructors set further down, such as a lng, direction or altitude field. Other callers that read these properties as UAV.Models.Line, probably in the mission or UI code, need the same look. A test should pin down that a new LoiterPointInfo gives a ModelsM.Line with radius 100 and lat equal to the map position's latitude string, and that the line can be added to LineList.